Buying a second floor produces two sibling objects with the same name. The "show" output then lists both under one path, and "click" always reaches the first. That makes the second floor's miner impossible to tap from the command line. Sibling objects that share a name need distinct paths, so that each one can be printed and clicked.

Today the command runner builds every printed path by joining each object's gameObject.name up through its parents. Match, which resolves a click path, compares each segment against the plain gameObject.name. Two corridors(Clone) floors under sceneView therefore print the same path, and a click on that path finds the first one. I plan to add a suffix to the name: the first sibling keeps the bare name, and each later sibling with the same name gets [2], [3] and so on. The count comes from the siblings that come before it under the same parent. Both the printer and Match need to use the same naming helper so the two always agree. A root object has no parent, so it keeps its bare name.

I also need Run to become public so the tests can drive it directly. The test should start the game and buy two floors. It should check that "show" lists corridors(Clone)[2]/miner(Clone) as a button. It should click that miner, let the frames run, and then check two things: the second floor's mineCoin shows 1.75K, and the first floor's mineCoin is still 0. That confirms the bare path keeps pointing at the first floor.